This data contract no longer builds against the current XmlManagedMsg library. Every field definition it creates, for newName, updateAllSubclients, ignoreRunningJobCheck, subClientProperties and association, passes its field id as an unsigned literal. The library's Fdef constructor no longer accepts unsigned ids, so the class fails to compile. Sibling contracts in AppDataContract have the same problem. The contract should build again and behave exactly as before: the same field names, primitive types, numeric ids and flags, from both the single-field lookup and getAllFields.

This contract describes its fields in two places. The first is a lookup that switches on what looks like the last digit of the id, then on the full fieldId, and returns a new XmlManagedMsg.Fdef. The second is getAllFields, which builds a list of the same five definitions. In both places the third constructor argument is written with a u suffix, for example 16304203u, so the compiler types it as uint. The outer switch and the inner cases already use plain integer constants, so only the Fdef calls rely on the unsigned form.

The cause is probably the Fdef constructor now taking its field id as a signed int rather than uint. I still want to confirm that in XmlManagedMsg before editing. If that is right, a uint constant does not convert to int implicitly, even when its value fits, so every one of these calls fails overload resolution. Many of the other contracts in this namespace break for the same reason, whether they use a u suffix, a (uint) literal cast, or a (uint)fieldId cast.

The fix is to drop the suffix and pass the plain decimal literal. I could instead wrap each argument in an (int) cast, or ask for a uint overload on Fdef. The cast only adds noise, and a second overload would keep two id types alive in the library the generated contracts are moving away from. A bare literal already matches the int parameter and the surrounding case labels, and it gives one consistent style across all contracts. The other arguments stay as they are: the names, the PrimitiveType members (@string, boolean, @class) and the two false flags.

On edge cases: every id here is an eight-digit-or-smaller value well under int.MaxValue, so the signed literal holds the same number and cannot become negative. Behaviour at runtime is unchanged unless some consumer of Fdef does unsigned arithmetic on the id, and that is something to check in the library, not here. Both code paths need the edit so that they keep returning identical definitions. Beyond this file, every contract that builds an Fdef with an unsigned id needs the same treatment. Some of them probably also depend on library members that are renamed or gone, such as a PrimitiveType member or a helpers namespace, and each of those needs its own look.

A test should first check that the assembly compiles. It should then check that, for each of the five ids, the lookup returns an Fdef with the expected name, primitive type, id and flags, and that an unknown id in each digit group returns null. Finally it should check that getAllFields returns exactly five entries, in the same order, with values matching the lookup results.